Callers of our message box helper use methods with unreadable names such as `dcw` and `jwi`. Nothing about those names says that they show a dialog, which overload takes an owner window, or what they return. The leave request form and other forms call them in many error and information paths, so the code is hard to read and review.

Callers should be able to show a message box through the helper under a clear name that reads like the standard framework call. What each box looks like, where it appears and what it returns must not change.

In the leave request form, every error or information popup goes through `MessageBoxHelper.dcw`. Each call passes `this` as the owner, `FormStartPosition.CenterParent`, a message, a caption taken from `StringResources.esp`, `MessageBoxButtons.OK`, and either `MessageBoxIcon.Error` or `MessageBoxIcon.Information`. These calls appear in several places: after a failed data call, on validation failures (the employee step has no title, or its rows are empty), and when a built message is reported after the wait dialog closes. Another class uses a second entry point, `jwi`, which takes only text, caption, buttons and icon, with no owner. The email sender form compares the result with `DialogResult.Yes`, so the helper returns a `DialogResult`.

The problem is naming, not behaviour. `dcw` and `jwi` say nothing to a reader, and nothing shows they are two forms of the same operation. My plan is to give both the single name `Show`. One is the owner-and-position form and the other the ownerless form, the same way `MessageBox.Show` has overloads. I prefer this to two new descriptive names such as a "ShowCentered" and a "ShowPlain". One overloaded name matches what developers already expect from WinForms, and the parameter lists already make the difference clear. I also don't plan to keep `dcw` and `jwi` as forwarding aliases. I'm updating every caller at once, and leftover aliases would just let the cryptic names creep back in.

Overloading needs some care. The two signatures differ in arity: six parameters, starting with an owner and a `FormStartPosition`, against four parameters, starting with two strings. So resolution should not be ambiguous. I still need to check that `MessageBoxHelper` has no other member called `Show` whose parameters overlap. If it does, a caller that passes a string where an owner is expected could bind silently to the wrong overload. The return type must stay `DialogResult`, because the Yes/No confirmation in the email sender form depends on it. Calls that ignore the result keep working either way.

Beyond this form, every call site in the project must move in the same change, or the build breaks. The settings form, the calendar print form, the report dialog, the email sender form and the station document all use the old names. Other files probably do too, so I'll search the whole solution for `dcw(` and `jwi(`. Arguments stay byte-for-byte the same at each site: same resource IDs, same buttons and icons, same `CenterParent` position. I'll also check whether anything refers to the old method names as strings, for example through reflection or configuration. That seems unlikely, but it costs little to confirm.

Most of the verification is that the solution compiles cleanly with no references to the old names. A focused test should pin down that the owner overload of `Show` still centres the dialog on its parent form. It should also check that `Show` passes through the `DialogResult` of the button pressed, so the Yes/No path in the email sender form keeps deciding correctly. A second check should confirm that the ownerless overload still shows its text and caption unchanged. In the leave request form, the validation branches should still show their error and then unlock the buttons before returning.